In the season list, the flag that alternates row text colour is called colourWhite, yet when it is true the row's text turns blue. A comment has to explain the mismatch. Rename the flag to say what it does so the code reads honestly.

Right now the season-button loop keeps a bool called colourWhite. It starts false, is flipped after each button is made, and when it is true the button's TextMeshProUGUI colour is set to Color.blue. So the first row keeps its default colour and every other row after it turns blue. Nothing about this is white, and the comment above the check has to say "despite colourWhite's name". I want the name to carry that meaning so the apology can go.

I am renaming it to blueRow and trimming the comment to say only that odd rows turn blue. I am not flipping the logic or changing the colours, because the behaviour is fine and only the label is wrong. The start value, the toggle and the check all stay in place. The variable is local to this method, so nothing else needs updating. A test, if any, would check that the rows alternate between default and blue, starting with default.